The test helper that opens the main window is not ready for tests of real mail receiving. Settings carry over from earlier runs, windows left open by a failed test stay open, and a receive error leaves a modal error dialog waiting for a click, so the run hangs. Tests need a clean start, and receive errors should show up as assertion failures instead of hangs.

Today `Start` only sets `ch_mail`, `ch_analyse` and `ch_save` on `Properties.Settings.Default`, then creates and shows a `MainForm` and waits for `ProfileClass.Worker`. Any other setting, such as the splitter distance, keeps whatever an earlier test stored, so results depend on test order. I reset the settings first and set `IsUpgrade` to true, probably so the upgrade step does not pull old values back in. I also close every form left in `Application.OpenForms`, because a failed assertion leaves its window open.

The bigger issue is that `RunUpdate` now calls `Receive`, and it shows an `ExForm` with `ShowDialog`. When a transfer fails, `SetError` leaves that dialog open, probably with its button reading 閉じる. A headless test would block there forever. To handle this, I start a 200 ms timer before `Show`. When `ExForm.Instance` shows that button, the timer copies the label text into a static `ExFormError` and closes the dialog. The timer is disposed when the main form closes. Receive tests can then assert that `ExFormError` is null. A splitter test can also check that the reset brings back the default of 200.